The shipment and position status-code properties rebuild their dictionaries from the database on every read, but they do it inside a static field shared by every caller. If two threads read the same property at once, one can reset the dictionary while the other is still filling it. The caller may then get a partial result or a spurious duplicate-key exception. Each read should build and return its own complete, pi4Orderseq-ordered dictionary that no other caller can touch. Results should stay the same as today, including the language fallback and the existing error on true duplicate codes.

Right now the getters for the shipment and position status codes assign a fresh dictionary to `m_dicShipmentStatusCodes` or `m_dicPositionStatusCodes`. They query the `CStatusCode` rows for the active language under `CSQL.LockDb()` and loop over the list, calling `Add` for each `ps4StatusCode`. Finally they return a new dictionary ordered by `pi4Orderseq`. The static field is never the value handed back; it only serves as scratch space during the build. Because it is static, concurrent readers share it. The database lock appears to cover only the query, so the fill loop probably runs unguarded. A second reader can replace the field mid-loop, or add into the same instance, which raises an `ArgumentException` that looks like a data duplicate but is not one.

The fix I want is to make that working dictionary a local variable in each getter. That removes the sharing entirely without adding locking around the loop. A lock would serialize readers for no benefit, since nothing reuses the static state between calls. I could also cache the result in the field and skip the rebuild, but the comments make clear the property is meant to reflect the database on every access, so caching would change behaviour. The same pattern exists in the other status-code getters elsewhere, and those should get the same treatment. After the change, I need to check whether anything still reads the `m_dic...` fields. If nothing does, they are dead and can probably go.

Behaviour that must not move: the "en" fallback, the `pi4Orderseq` ordering, and the exception on genuine duplicate codes for one language. A test should read a property from several threads in parallel and confirm every call returns the full set in order with no exceptions. It should also check that two successive results are distinct instances.